The agent's protobuf message classes are written against a bundled, renamed copy of protobuf-net under the AlviRel.ProtoBufNet namespace. That includes the Ipc timeout settings, the IPC request and response messages, and the REST controller request wrappers. We want these classes to use the standard protobuf-net library and its ProtoBuf namespace directly, so the project no longer needs to carry and maintain its own copy. Wire behaviour must not change. That covers field numbers, names, data formats, defaults such as the -1 instance-count timeout and the 60000 log-pull timeout, and how unset fields are handled.

Right now the Ipc class imports AlviRel.ProtoBufNet and implements that namespace's IExtensible. It is marked with global::AlviRel.ProtoBufNet.ProtoContract(Name="Ipc"), and every property carries global::AlviRel.ProtoBufNet.ProtoMember with DataFormat TwosComplement. The properties are connect_timeout (field 1, uint, default 10000u), response_timeout_default (2, default 10000), response_timeout_performance_counters (3, default 10000), response_timeout_instance_counts (4, default -1) and response_timeout_log_pull (5, default 60000). All of this is tied to the in-house namespace, so the class cannot move to the stock library until every reference is rewritten.

The fix is mostly a namespace swap. I change the using directive to ProtoBuf, and I repoint each fully qualified global::AlviRel.ProtoBufNet.* reference, whether attribute, enum or interface, to global::ProtoBuf.*. I could drop the global:: prefixes and rely on the using directive. I keep the fully qualified form instead, because the other message classes use it too and a plain textual rename is easy to check. I also leave the System.ComponentModel.DefaultValue attributes, the member names and the field numbers exactly as they are. Names and numbers define the wire contract, so any drift there would break compatibility with the other end of the IPC channel.

The edge cases are in the semantics the attributes encode, not in the rename. Ipc only declares IExtensible through the using directive. Once the directive changes, the bare name has to resolve to ProtoBuf.IExtensible, and whatever GetExtensionObject implementation sits further down the file needs to compile against the stock Extensible helper. In the REST request classes and the IPC proto classes, the explicit interface implementations and the Extensible.GetExtensionObject(ref extensionObject, createIfMissing) calls are rewritten the same way. I assume the stock library has the same signatures there, but that is worth confirming when building. DefaultValue matters too. With IsRequired = false, a value equal to its default is probably not written, so the -1 and 60000 defaults must survive exactly. The nullable-backed entry fields in LongPB, IntegerPB and DoublePB, with the ShouldSerialize and Reset hooks in LongPB and IntegerPB, rely on protobuf-net's conventions. These conventions should be the same in the stock library, but that needs verifying. DoublePB also declares TwosComplement on a double field, which is unusual. I keep it untouched rather than change behaviour in the same move.

Other work follows from this. The project needs a reference to the protobuf-net package in place of the bundled assembly, and every remaining use of AlviRel.ProtoBufNet across the solution needs the same rename. That includes serializer call sites, not only the message classes. A search for the old namespace should come back empty before I remove the old copy.

A test should round-trip an Ipc instance through the new serializer. It should check that unset fields decode to 10000, 10000, 10000, -1 and 60000, and that explicit values, including a negative response timeout, survive intact. Ideally it also decodes bytes produced by the old serializer to confirm the wire format is unchanged. For LongPB and IntegerPB, it should check that an explicitly set 0 is still emitted and reported as specified.